With the LOCAL profile, opening a replay stream in record mode wrongly joins a live multicast group, so the viewer shows live video or nothing at all instead of the recording. Only the live streams are multicast; everything else should come from the server over TCP, as it does with DEFAULT. A paused replay should also keep its last picture on screen.

Today the media setup branches on the server profile. LOCAL always builds a UDP multicast receiver and picks the group and port offset by stream Mod 3. So a replay stream such as 3 folds onto stream 0, the main live group, and never reaches the server's replay data. Only streams 0 (main) and 1 (grid) are live multicast. I want multicast only when the profile is LOCAL and stream < 2, indexing by the stream directly. Every other LOCAL stream should take the LAN TCP path (lanaddress on serverport) exactly as DEFAULT does. Keeping the Mod 3 mapping and adding a special case for replay would keep the same wrong folding for any other non-live stream. Stream 2 now also goes over TCP. REMOTE should keep using wanaddress2 and wanport, and an unknown profile should still return early. The class summary needs the "live streams" note too.

The test should cover a replay in record mode from start to finish. It turns record mode on, opens stream 3 for window 1 and waits for the server-side sender. It checks that the media-open command carries "5" in the checked field, then sends one JPEG sample and expects MediaStatusEx 1. After pausing with SetMediaDirection(1, False) it expects status 2, meaning the picture is held rather than dropped. Last, it closes cleanly.